Peripheral log messages never reach the user of the example platform: they go into a global in-memory list that only tests read, and the machine also keeps a reset counter just for tests. Users should see each peripheral's log messages in the platform output, prefixed by that peripheral's name. The core should stop keeping diagnostic state that exists only for tests.

Right now one radio test, RawModeChangeIsReportedOnlyWhileTheRadioIsActive, writes raw-mode values to frc at 0x8C while the radio is idle and while it is active. It then scans Logger.Entries for an Error entry whose source is platform.Radio. The watchdog tests work the same way and read Machine.ResetRequestCount. That shared, ever-growing state is awkward, because entries from one test can leak into another. It also does nothing for someone driving the platform by hand. I want the platform to subscribe to Logger.EntryLogged only when it has an output writer. For any registered bus peripheral it then prints the message as "name: message", using a map from peripheral to name that is filled in at registration. Unregistered sources stay silent.

Once the stored entries go away, this radio test has nothing to assert against, so I drop it along with the Logging using in this file. The radio's error-on-change behaviour probably needs a fresh look, either through captured platform output or elsewhere. The watchdog tests should count resets through the ResetRequested event with a small local helper instead of the machine counter. A useful new test writes to a peripheral through a platform with a writer and checks that the name-prefixed line appears.